This piece of the precompiled NetworkContainersSerializer does not fit with the rest of the class. It declares the class inside SollaRix.Services, while the other partial pieces declare it at global scope, so the two do not merge into one class. Its enum cases also name OperationResult and RaidClass members that the shared 002 enums do not have. This part needs to build as part of the single serializer that NetworkTransport calls, and it must write these two enums with the same numbers as protobuf-net's runtime model. Otherwise replays, raids and results cannot round-trip.

Right now this file wraps NetworkContainersSerializer in namespace SollaRix.Services. Its using directives sit inside that block. The other partial pieces open the class at global scope, with only ProtoBuf.Meta imported. Partial declarations only combine when they share a namespace, so the compiler sees two separate types. This one would hold the OperationResult and RaidClass writing code. The global one would hold the per-container Write and Read overloads. Calls between the halves would not resolve, and the class the tests construct would be missing half its methods. I'll drop the namespace block and lift the usings to file level. That puts this piece in the same global declaration as the others. The body already names types with fully qualified names such as SollaRix.Services.Enums.Network.OperationResult, so leaving the namespace should not break lookups. I still want to scan the rest of the file for any short name that only resolved because it sat inside SollaRix.Services.

The second problem is the enum members. The OperationResult switch names Undetermined, Success, Failure and Timeout. The RaidClass switch names Normal, Pvp, DailyChallenge, Test and Adventure. The tests build containers with OperationResult.Ok, Warning and Error, which points to the real members being Nop, Ok, Error and Warning. For RaidClass they are probably Tutorial, Pvp, Pve, Own and Replay. I'll confirm both against the enum definitions before relying on them.

I'll rename the cases rather than replace the switch with a cast to int. The existing comment explains the choice: members map to fixed wire numbers, so a reordered enum, or one given new explicit values, cannot quietly change what goes on the wire. An unlisted value still reaches the default branch and throws, so that guard stays.

The new pieces state that enums travel as their numeric value. So the wire numbers here must equal the underlying values: 0 to 3 for Nop, Ok, Error and Warning, and 0 to 4 for Tutorial, Pvp, Pve, Own and Replay. I need to check the declared order and any explicit initializers in both enums. If, say, Warning is not 3, the mapping here must follow the enum, not the old order. The default check must also move to the zero member, Nop and Tutorial. Otherwise the zero value would get written while some other member was silently dropped, and that would disagree with the runtime model, which omits zero-valued enums. The comments above each check name the default, so they need the same rename.

Field 18 for OpResult and field 20 for RaidClass keep their tags and Variant wire type. Nothing about the field layout changes, only the member names and the namespace placement. The closing brace that ended the namespace also has to go so the braces still balance.

The tests should serialize containers through the public Serialize and Deserialize and compare the bytes with protobuf-net's RuntimeTypeModel over the same classes. For OperationResult, they should cover each non-zero member: Ok on the player, Warning on the raid start, and Error on a bare ReplayRaidCommandContainerBase. A container left at Nop should produce no field 18 at all. For RaidClass, I'd cover every non-zero member and confirm Tutorial is omitted. Each case should round-trip back to the same member, and building the test project proves the partial class now merges.